In the on-demand fill method for the torridor combo box, the local holding the display expression is named `sql`. That makes it read like a full query, but it is only the concatenated column expression whose text is shown and filtered on. Give it a name that says what it is, so maintainers keep it in step with the matching expression in ComboBox1_GetComboItem.

Right now the method builds a Concat expression over TORRIDOR_RE_MATRICULA (cast as char), TORRIDOR_GUERRA and TORRIDOR_NOME, joined with '|' and quoted through Dao.PoeColAspas. It stores that in a local called `sql` and passes it to Utility.FillComboBox as the display-column argument, next to "tb_torridor" and "TORRIDOR_ID". The comment above already says this must match the expression in ComboBox1_GetComboItem. The name `sql` hides that purpose and invites someone to treat it as a whole statement. Renaming it to DisplayFields states its role and makes the pairing with the item lookup easier to check.

This is a rename only. The string contents, including the odd leading "+ ' ' +" inside Concat, stay exactly as they are. The arguments to FillComboBox keep their values and order. I don't touch the expression because any edit would risk breaking the required match with ComboBox1_GetComboItem. Nothing else needs to change. No behaviour test is needed beyond confirming that the combo still lists and filters the same items.